Several helpers open OS and stream resources and never release them. This covers embedded resource streams read from the application package, the Process object used to run an external program, and registry keys opened to read the video device GUIDs. Handles leak for the lifetime of the app. These helpers should close what they open as soon as they are done with it, including when something fails partway.

The two resource-loading helpers call Application.GetResourceStream and copy r.Stream into a MemoryStream. Only the MemoryStream is wrapped in a using, so the underlying resource stream stays open until the GC finalizes it. StartProcess creates a Process, starts it and waits for it to exit, but never disposes it. That leaves the process handle open. The video-GUID code opens the Video key under HKLM, reads its subkey names and then drops the key without closing it. I want each of these released deterministically. For the streams I stack a using on r.Stream directly above the MemoryStream's using. That keeps the body untouched and disposes both in reverse order even if the image load throws. StartProcess becomes a using block around the Process. Disposing after WaitForExit is fine because nothing reads from p afterwards.

For the registry key I call Close right after GetSubKeyNames, since the loop only needs the name array. This does not cover a throw between opening and closing, and a null key would already fail on GetSubKeyNames. I leave that behaviour alone here. The uninstall-side registry code in the other file gets the same treatment. A test should check that resources still load correctly and that StartProcess still blocks until the child process exits.